The report form throws an exception when either the start or end date box is left empty. It should instead just not produce a report, and it should leave the shared working period that other screens open with unchanged.

Right now the handler casts `Start_Date.Value` and `End_Date.Value` straight to `DateTime`. It writes them into `EZInstance.StartWorkingDate` and `EndWorkingDate`, then builds `DateTimeString` from them. The existing comment already admits the casts throw when a control holds anything other than a `DateTime`, and an empty date box is exactly that case. So a user who clears one box gets an exception instead of nothing happening.

I want to check both values with `is DateTime` and return early if either fails. Putting the check before any assignment matters. Substituting a default date, or writing the valid one alone, would quietly overwrite the shared working period that the next screen reads. Checking both together also covers the case where only one box is empty. Nothing is shown to the user yet. A message might be worth adding later, but that is a separate choice. I'll update the comment to match.

Tests should pin down three cases. With an empty start date, an empty end date, or both empty, there is no exception, no report, and both working dates keep their prior values. With both dates filled, the working dates and `DateTimeString` are set as before.